The CAN communication class is fragile. Opening the connection ignores whether socket setup succeeded and still starts the receive thread. Closing it crashes when the connection was never opened. A failed setup leaves resources allocated, and failed sends give no sign at all. The received-message flag and the buffer can also be read half-updated across threads. Open and close should fail cleanly, send failures should be visible, and the handoff of incoming messages should be consistent.

Right now the open routine throws when no device is found, but it calls InitSocket without looking at its result. It then sets mState and starts rxThread. mMustQuit is never reset to 0 there, so after a close that set it to 1, a reopened receive thread probably exits right away. Close calls rxThread.Join() without checking whether rxThread is null, so calling it before any open throws. In the exception path that sets result to true I also want to call FinalizeApp, so a failed init doesn't leave the driver half-open. InitSocket seems to return true on failure, so I assign its result to flag and throw an ApplicationException("No Init Socket") when it is true. That keeps the throw-on-failure style the device check already uses.

On threading, the receive thread writes mMessage and mInData while the UI side reads the flag and clears it. I'll lock on this around both the write pair and the read-and-clear in the property. That makes the test-and-reset atomic, and the reader can't miss a message or see a new flag with a stale buffer. Interlocked alone can't cover two fields. For sending, mWriter.SendMessage returns a bool that is currently thrown away, so for now I'll just write "error" to the console. Tests should cover open after close receiving again, close without open, and an InitSocket failure raising the exception.